The Agent class is split across several partial files, and some of its fields are declared in more than one of them. Examples include job, mostRecentGoal, weapon, agentOriginalName, playerDir and assignedAgent. Because of this the project does not compile, and there is no single place that decides a field's type, default value or inspector attributes. Each Agent field should be declared exactly once across all the parts. The values that existing code relies on must keep working: string fields should start out empty rather than null, goal and job codes should start at None, and fields hidden from the inspector should stay hidden.

Agent is a partial class. This part declares a long block of public fields covering identity, goals, jobs, equipment, death info, dialogue strings and relationships. Another part of Agent declares many of the same names again, and C# rejects a member declared twice in one type. The two declarations also differ. Here, strings such as job, mostRecentGoal, multNextCharacter, agentRealName, playerDir, gender, specialAbility, weapon and armor have no initializer. In the other part they are set to string.Empty. mostRecentGoalCode and jobCode start at goalType.None and jobType.None there. playerUniqueIDLocal, previousWalking, diedOnClient and assignedAgent carry HideInInspector there.

Duplicates have to go from one side, and I'm choosing per field. For each field removed below, which has an initializer or an attribute in the other part, I keep that declaration and delete mine. Keeping mine would give code that checks job == "" or compares goal strings a null it did not get before, and it would expose fields in the inspector that were meant to be hidden. So from this part I remove job, jobCode, mostRecentGoal, mostRecentGoalCode, agentOriginalName, agentRealName, multNextCharacter, playerDir, gender, specialAbility, weapon, armor, playerUniqueIDLocal, previousWalking, diedOnClient and assignedAgent.

The same reasoning covers the rest of the removals: firstName, lastName, previousPlayerDir, startingDir, weaponType, category1 to category3, bigQuest, the death* strings, defaultGoal and defaultGoalCode, jobBig, the follower/employer history agents, canWarn, opponentID, isBattling, cantShowHealthBar, agentFamily, curTraversable, zombieReaction, previousStatusEffectChange, availableBackupAgent, the dialogue lists, and annoyedGetOut, strike1, strike2, strike2Owner and mugMayor. I believe all of these are declared elsewhere in Agent, probably with initializers. I still need to confirm each one is really declared in another part before I delete it, because a wrong guess here becomes a missing-member error.

It also works the other way. The other part is dropping its copies of health, walking, jumped, ghost, frozen, zombified, prisoner, dismissed, healthMax, the stat mods, LOSRange, finalDestX/Y and similar fields, so this file must keep them. Some of those differ in type between the two parts. finalDestObject is a PlayfieldObject here and a GameObject there. blockedByDoor is an ObjectReal here and a BlockedByDoor there. previousMostRecentGoalByte is an int here and a byte there. Keeping this part's types means callers written against the other types may break, so I need to check the assignment sites for those three fields.

The same cleanup is happening in MenuGUI, which also has repeated field declarations. In another Agent part, a second Start coroutine that set up four locals is being turned into SpawnSyncvarsFailSafe, which takes those four values as parameters. Unity allows only one Start per class. Whatever used to run in that Start now has to be started explicitly with the right arguments, and I need to find the caller that does this.

A test should first pin down that the project compiles. After that, it should check that a freshly created Agent has job, mostRecentGoal, weapon, armor, specialAbility and playerDir equal to the empty string rather than null, and mostRecentGoalCode and jobCode equal to None. It should also check that health starts at 100, critChance at 2 and moneyTier at 1. Those three initializers stay in this file, and each must remain the only declaration of its field.